When the service drops or resets the connection, the JSON-RPC client never recovers. If a read or write throws, the stream and socket stay open and the client still thinks it is connected, so the next command does not reconnect. A clean disconnect is also reported again and again until someone calls Disconnect. Separately, any non-ASCII text sent to or from the service arrives as question marks. The client should close itself after any connection failure, report the disconnect once, let the next send connect again, and carry text such as names intact in both directions.

Right now Connect starts a task that loops while _processMessages is set. Each pass sends at most one queued command and reads at most 4096 bytes of whatever is available. When client.Connected turns false, the loop raises "disconnected from bot!" and keeps going, so the message repeats on every pass. The close-down code runs only after the while loop, so if stream.Write or stream.Read throws because the peer reset the socket, the stream and client are never closed and _connected is never cleared. There is also an ordering bug: _connected = true is set after Task.Factory.StartNew. A loop that ends quickly can set it to false, and then that false gets overwritten with true.

I'll wrap the loop in try/finally and put stream.Close, client.Close and _connected = false in the finally, so the cleanup runs on any exit, including an exception. When the client is found disconnected, the loop raises the message once and breaks. I'll move _connected = true so it is set before the task starts, which means the task's false always wins. I considered catching the exception and continuing, but a broken socket can't be reused. Closing and letting the next send reconnect, probably through a check of Connected, is simpler and matches what the tests expect. The exception still ends the task with a fault, and nothing here observes that, which I'll leave alone.

On encoding, both GetBytes and GetString use ASCII, which replaces bytes above 127 with '?'. I'll switch both to UTF-8. One edge case: a 4096-byte read can split a multi-byte character, and that chunk would then decode wrongly. Reads are already raw chunks that can split messages, so reassembly belongs to whoever parses the JSON. It still needs a look whether that parser buffers bytes or strings. The loop still polls without waiting, and that stays as it is.

Tests should cover a peer that resets the connection, followed by a send that connects again and gets its reply. They should also check that the disconnect message is not raised more than once. The related client tests I'm updating also cover ids for concurrent commands, bare notifications, and strings containing braces, which exercise the parsing side alongside this.